Two problems in the door page. When the selected door device changes or is cleared, the old device keeps calling back into the page for its own status changes and for its input/output point changes, so stale updates arrive. Separately, a failed FindReader request is resent endlessly while the server keeps erroring. Stop both: no stale callbacks, and at most one retry.

When the door device is replaced, the setter clears _doorItems and removes an IoItem from the old device's EventSource. It never detaches OnDoorDeviceStatusChange from _doorDevice.StatusChanged, and it never detaches OnDoorIoStatusChanged from SearchStatusChanged on the points in inputs and outputs. So the old device still calls into the page. I'll unsubscribe from the device event and from every IoPoint in both inputs.Values and outputs.Values, combining them with Concat, which means adding System.Linq. I still need to confirm the subscribe side attaches to exactly these points, so the two sides match. Removing a handler that was never attached does nothing, so a point that was never subscribed causes no harm.

In OnFindReaderResponse, the error path registers the handler again and resends _outstandingCmd. That repeats for as long as errors keep coming. I'll copy the pending command into a local, set _outstandingCmd to null, then resend the copy. The branch above probably checks for a null _outstandingCmd and only logs a second error, but I need to verify that. Tests: after switching devices, events from the old device must not reach the page. Two FindReader errors in a row must produce exactly one resend.